When the main library is filtered by a search and I open the Duplicate Finder and mark a pair as "Not duplicates", the saved not-duplicates list loses the pairs I marked earlier for tracks the filter hides. Those tracks are still in the library, so their pairs should stay saved.

When the ignored list is saved, each "id/id" key in _ignored is kept only if both IDs are keys in _entries. If _entries is empty, everything is kept. _entries probably holds only the tracks the duplicate search looked at, and that is just what the current filter shows. So a pair like the two Debka Dalia, hidden by the search "hora", counts as "gone" and is pruned from the file, even though both tracks are still in the library. The pruning should only drop pairs whose tracks no longer exist. I'll check each ID with Publics.fMain.library.FindGridRowByID and test for null. That looks at the whole library grid, filtered rows included, rather than at the search scope. The empty-_entries guard stays as it is.

The test should seed the list file with one pair, filter to the other two tracks, and mark those as not duplicates. Then it should check that the file holds both pairs, sorted in ordinal order.